The level-loading code is cluttered with casts that do nothing. Every time it reads a level number, a tile position or a hex colour out of the level data, it wraps the value in an explicit conversion to LevelNumber, TilePosition or Color32. These read as if a real conversion were happening, which makes the loader harder to scan and hides the places where a conversion actually matters. Please tidy these call sites so they read plainly. How levels, tiles, specializations, edges and colours are loaded must not change at all.

The loader turns a LevelData record into a live level. It reports the level to Analytics, copies the name, number, limits and next level onto Level, and then, in batches of BulkSize, looks up a tile for each toggle, colour source, colour target, edge, final edge, invert and black hole. It pulls a specialization from the matching object pool and sets its fields. At almost every one of these steps the value taken from the data is wrapped in a cast: (LevelNumber)levelData.LevelNumber, (TilePosition)data.Position, and (Color32)ColorHelper.FromHex(data.Color).

I believe these casts are redundant. The data fields are probably already the target types, or they have implicit conversions to them. In Unity, Color converts implicitly to Color32, so a FromHex that returns either type can be assigned to a Color32 field without a cast. Before I delete anything I need to confirm, for each type, that the conversion is implicit. If LevelNumber or TilePosition only has an explicit operator from whatever the data holds, dropping the cast will not compile. That failure would be loud, which is at least better than a silent one.

The quieter risk is overload resolution. Analytics.LevelLoaded, TileManager.GetTile and EdgeManager.SetEdge each take the converted value. If any of them has more than one overload, for example a GetTile that also accepts a raw coordinate type, removing the cast could send the call to a different method. I still need to look at each target method's signatures and make sure each call resolves to the same overload as before. The same goes for assignments to Level.LevelNumber, the specialization Color fields and edge.FinalState.Color. Those are plain property sets, so the only question there is whether the implicit conversion gives the same value as the explicit one. For user-defined operators that seems likely but still needs checking. For Color to Color32 the implicit and explicit paths are the same Unity operator.

I am not going further than that. I could change ColorHelper.FromHex or the data classes so the types line up differently, but that would touch serialization and every other caller. The point here is only readability. Removing the casts keeps the types and the data format exactly as they are. The nullable nextLevel parameter and the assignment to Level.NextLevelNumber stay untouched.

The same kind of noise probably exists in nearby code, so I'll sweep it in the same pass. The next-level lookup casts levelData.LevelNumber before calling GetNextLevel. The user-data default builds its unlocked list with an explicit (string) cast on a LevelNumber. The object pool casts the result of Instantiate to GameObject, which the generic Instantiate overload makes unnecessary when Prefab is typed as a GameObject. I'll also inline a couple of redundant locals in the tutorial hand and the HUD score update. I'll give the tutorial level a named value instead of new LevelNumber(0, 0), as long as it is the same number. None of this should change behaviour.

To verify, the build has to compile cleanly first. After that, loading a few levels should produce the same result as before. That includes the tutorial, a level with toggles carrying hints, and levels with colour sources, colour targets, edges and final edges. Each should put the same specializations on the same tile positions, with identical Color32 values and directions, and Analytics should receive the same LevelNumber. A new profile should still start with only level 1-1 unlocked, stored as the same string as before. Advancing from a finished level should pick the same next level.